The D9180 parameter display shows the wrong input type name for two settings: a Thermocouple input is shown as PT100, and a PT100 input is shown as Thermocouple. The text should match the type actually configured, so users are not misled.

The switch on this.Input_Type.Value picks the resource string for the input type. Value 1 gives Load, value 4 gives Pot, and anything else falls back to Process. Right now value 2 gives PARA9180_Input_rb_Typ_PT100 and value 3 gives PARA9180_Input_rb_Typ_Thermo. The device's encoding is probably 2 for thermocouple and 3 for PT100, so these two labels are swapped. Load, Pot and the Process default seem correct, so I leave them alone.

The smallest fix is to exchange the resource names on cases 2 and 3 inside this switch. I should not renumber Input_Type, because the stored values come from the device. The radio buttons, or any other code that writes Input_Type, probably use the same numbers, and I need to check that they agree with the device and with this mapping. A test should set Input_Type to 2 and to 3 and check that each gives the Thermo string and the PT100 string respectively. It should also check that 1, 4 and an unlisted value still give Load, Pot and Process.